ReceiveEx does not resolve the communication types that now come from the QUADATIA communication library, so the receive helper cannot be built against it. It should compile and work with that library while keeping its current ZHD-based behaviour.

The ReceiveEx<ProtocolType, MsgDataType> class is generic over a ProtocolType constrained to Protocol<MsgDataType> and a MsgDataType constrained to IDataType with a parameterless constructor. Today the file imports ZHD.CommunicationLibrary and ZHD.Win32 but not QUADATIA.CommunicationLibrary. Other files in the project are changing alongside this one, so some names the class uses, probably the protocol or data-type abstractions or helpers around them, are now expected to live in the QUADATIA namespace.

The smallest fix is to add a using for QUADATIA.CommunicationLibrary next to the existing ones rather than fully qualifying every reference. I keep ZHD.CommunicationLibrary because other code in the file may still depend on it. The risk is ambiguity: if both namespaces declare a type with the same simple name, such as Protocol or IDataType, the compiler will reject it, and I need to check for that. A build of ReceiveEx and of the code that uses it is the main test. A receive round-trip through a concrete protocol should confirm that behaviour stays the same.